Converting a radian angle to degrees-minutes-seconds can give a seconds value that rounds up to 60. For example, 8°29′59.99996″ at four decimals shows as 8°29′60″, or its packed form misses the carry, instead of 8°30′00″. The same fault affects the whole-second text form, where 8°59′59.7″ should read 9°00′0″. The converters should carry a rounded 60″ into the minutes, and 60′ into the degrees, so that every caller gets correct output without having to fix it up first.

In this file the Cartesian-to-geodetic conversion and the Gauss inverse projection never call SS.RadinToDpMS directly. They go through a private helper, 到度分秒. It rounds the angle to 0.0001″ in radian space by multiplying by 206264.80624709636 and dividing back, and only then hands the result to RadinToDpMS with four decimals. That workaround exists because the converter itself does not carry a rounded 60″ into the minutes. Its comment says the carry is skipped on purpose, and that rounding happens only when the text is built.

Patching each caller puts the problem in the wrong place. Any other code that calls RadinToDpMS or RadinToDMSString still gets 60″. So I want the fix inside the converters. They should round the seconds to d places first, move 60″ into the minutes, and then move 60′ into the degrees. In RadinToDMSString the seconds are rounded to whole units first and then carried the same way. Once that works, 到度分秒 adds nothing. I can delete it and have all four of its calls here call SS.RadinToDpMS(..., 4) directly. The double rounding also goes away. The carry into degrees matters for cases such as 59′59.99996″. The existing 1e-10 nudge before flooring stays as it is. Any other callers of these converters that do their own pre-rounding probably need a look too.

Tests should check that RadinToDpMS gives 8.3000 for 8°29′59.99996″ at four places. They should also check that RadinToDMSString turns 8°59′59.7″ into "9°00′0″", which covers the carry through both minutes and degrees. The existing test that keeps the leading zero of seconds must still pass.